The file-types profile dialog's delegate builds its own dialog internally, so nothing can supply the view or the list of file-type categories the tree should show. Callers must also work out for themselves whether the chosen profile is the default one. The dialog's event signatures live inside the concrete dialog class, so a presenter or test cannot use them without that form. The image-age control also reaches the presenter through two subscriptions. I want the dialog and the category list passed in from outside, the default profile recognised from its name, and one notification per age change.

Right now FileTypesMVPDelegate takes only a FileTypesModel. In OnShowDialog it creates a FileTypesDlg the first time, because _detailedFileTypesView is null. It creates the DetailedFileTypes presenter the first time, because _fileTypesDlgPresenter is null. When either of those is new it wires the dialog's events to the presenter and to its own cancel handler. The caller passes both the profile name and a defaultProfileSelected flag, so every call site has to repeat the comparison against the default profile name. The handler types are nested in FileTypesDlg, as FileTypesDlg.FileTypesEventNotification, FileTypesDlg.ButtonHandler and the rest.

The new presenter needs a List<FileTypeCategoryItem> to build its tree. SetUpTrees adds one node per category and child extension nodes only where ShowExtensions is set. The delegate has no way to hand that list on, and it has no way to receive a view it did not build. I will make the constructor take the view as IDetailedFileTypes, along with the model and the categories. The categories go into a new _categories field and then to the DetailedFileTypes constructor. The view goes into the shared field. The delegate still subscribes to the concrete dialog's events, so I keep a cast to FileTypesDlg. I considered subscribing through the interface, but that depends on the interface exposing those events, and I am not widening it now. The cost is that passing anything other than a FileTypesDlg throws at construction. The presenter itself depends only on IDetailedFileTypes, so tests should drive it directly rather than going through this delegate.

Because the view now arrives already built, the lazy dialog creation goes away. Handler wiring is then gated only on the presenter being new. The remark in the existing comment about the view being new no longer matches, and I should correct it. _detailedFileTypesView is one of the static fields the class describes as shared by every instance. So every construction now overwrites it, while the presenter keeps the view and model it was first created with. I need to check where the delegate is constructed, and how often, before I rely on that.

OnShowDialog drops its boolean. It sets defaultProfileSelected to whether profileName equals _model.DefaultProfileString. It is a plain string equality, so any difference in case or spacing counts as not the default. The presenter still receives the flag, and it still treats a profile that RestoreProfileValues cannot find as the default. So an unknown name ends up read-only either way. An empty name opens a new profile, as long as the empty string differs from DefaultProfileString. Every caller that passed two arguments has to be updated.

The handler types move to the shared static class FileTypesViewEventTypes, and the static using makes the short names work here. FileTypesDialogCancelledHandler stays qualified, which is harmless. The dialog's event declarations must switch to these types. Otherwise the delegate's new FileTypesEventNotification(...) and similar constructions will not match the event types. I also stop subscribing OnImgOptOlderThanCheckChanged to ImgOptOlderThanCheckChanged and keep only ImgOptOlderThanChanged. Before, the same presenter method hung off both events, and I want a single path for age changes. Whether the dialog still raises the check-changed event for the checkbox needs a look, so that toggling it still reaches the presenter through the remaining event.

A test should give the presenter a fake view and a small category list. Then it should check two things: categories marked ShowExtensions get their extension children, and the others get none. It should also pin down that calling OnShowDialog with DefaultProfileString shows the profile as the read-only default, and that an empty name opens a new editable profile.